The bridge services still report results to the page with the old CDVResponseStatus member names, OkAndCompleted and Error. Those names no longer match the status enum we want to use. Every bridge service, including storage's GetValue, should answer with the current OK and ERROR statuses so the code builds again and stays consistent.

GetValue looks up the first argument in the storage service when one is given. It then always replies through ResponseWithStatusAsString with OkAndCompleted, passing "" when the value is null. The summary comment states that contract in terms of OkAndCompleted. The status enum's members are being renamed, probably OkAndCompleted to OK and Error to ERROR, and other names such as the system message types move the other way (ERROR_APP to ErrorApp). Every call site has to follow. For this file, that means only swapping the status member and updating the doc comment. The behaviour stays as it is: a missing key, a missing argument and a stored empty string all still reach the page as "" with OK. I won't add an ERROR path here, because that would change what the page sees.

The same rename has to reach the other bridge services, which use Error as well as OkAndCompleted, and their comments. I also need to check that nothing still uses the old names. A test should pin down that GetValue answers OK with "" when there are no arguments and when storage returns null, and answers OK with the stored value otherwise.